Buying and selecting a car in the shop doesn't carry over to the next session. After restarting the game, the player drives a different car than the one chosen, for example one with 3 HP instead of 6. The chosen car should be the one driven after a restart.

When UpgradeManager loads, it reads "SelectedVehicle" from PlayerPrefs into currentVehicleIndex. It resets the index to 0 only when it is negative or greater than carNames.Length, so an index equal to the length slips through even though it is out of range. It also never sets currentVehicleName from that index. Whatever uses the name to spawn or configure the player's car probably still has a stale or default value after a restart, even though the saved index is correct. I want to fix this where the index is loaded. I'll tighten the bound to >= so that indexing carNames is always valid, then derive currentVehicleName from carNames right away. Patching each consumer separately would be the wrong place for it.

The test goes through the shop with 232000 money. It moves right five times to reach car 5, buys it and confirms. Then it restarts and navigates into the desert scene. The test pins the player's Hitpoints.hp to 6 rather than car 0's 3. That proves the driven car after a restart is the one bought, not just that the save remembered its index.